A tune's "Accordeur et date" label prints the visit minute without padding, so a visit at 14:07 reads "à 14:7". That looks wrong to users, and it is the text they see and pick in the sales document line detail. The minute should always show two digits ("14:07"). The line detail should also cope with the document type changing to Intervention while a cell is being edited: it should refresh without error, and the tune should then be chosen from its drop-down by this label, with the choice saved on the line.

Today `TunerNameAndDateVisit` builds its text from `DateVisit?.Day`, `Month`, `Year`, `Hour` and `Minute` with no format, so a minute below ten is one digit. The unit test pins "Jean Dupont le 5/3/2024 à 14:7", and the sales-document test types that same text into the tune cell and expects it back after saving. Both tests encode the bad form, so they would hide the problem.

The fix belongs in the property: format the minute as `00`. I only pad the minute, because that is what reads wrong in a time. Day, month and hour stay unpadded ("5/3/2024 à 14"). That keeps the change small and leaves the rest of the label as it is today. A null `DateVisit` still gives an empty part, as before. The label is also the text the tune drop-down matches on, so the new form has to hold everywhere a tune is shown or looked up by it. Where that lookup lives probably still needs a look.

The sales-document test also needs reworking. At present it sets `vm.Entity.Type = EDocumentType.Intervention` before adding the line, then writes free text into the editing control. I want it to cover a harder path. I start editing the tune cell and type "x" while the type is still the default. Then I switch to Intervention, which should refresh the vertical grid detail without throwing. Then I re-select the tune cell and begin editing again. At that point the editing control should be a `ComboBox`, so I pick the tune through `SelectedItem` using the padded label and not by typing text. Whatever makes the refresh safe during an edit probably lives in the detail grid code, and I still need to check that it handles a type change mid-edit.

The tests should pin several things. The unit test on `Tune` checks the exact string "Jean Dupont le 5/3/2024 à 14:07" for a 14:07 visit. The UI test checks that the type change during an edit raises no error. It checks that the editing control becomes a `ComboBox` and that selecting the padded label leaves that text in it. After `NotifyCurrentCellDirty`, `EndEdit` and `Save`, a fresh `UnitOfWork` should load the line's tune with the same padded label. The test closes the open documents as it does now.